When the TLSync service is stopped while a timer tick is still handling a file, the tick's cleanup switches polling back on, so the stopped service keeps polling. A stop should leave polling off for good, even if a tick finishes afterwards.

srvTimer_Elapsed disables srvTimer on entry so ticks never overlap, and its finally block always sets Enabled back to true, even after an error. OnStop only sets srvTimer.Enabled to false and logs. If OnStop runs while a tick is in progress, that tick's finally block runs afterwards and turns the timer back on, and the stop is lost. The tick has no way to know the service was stopped in the meantime, because Enabled itself is the state being overwritten.

I'll add a private _stopped field that OnStop sets before disabling the timer. The finally block then sets Enabled to the negation of _stopped, and the comment changes to say so. I'll keep the enable/disable pause so ticks still never overlap. A test should start with a good config, call OnStop, then run srvTimer_Elapsed and assert the timer stays disabled. Whether OnStart should clear _stopped on a restart probably needs a look.